The HUD tests cover only broadcasting. Nothing checks the other half of video hosting: turning on recording mode, recording from the Home HUD, and uploading the result. We want that whole flow covered. A related problem in the settings dialog: disabling an item's button also disables its toggle, which probably blocks the mode switches. A switch should stay usable unless it is turned off on purpose.

Right now the HUD test turns publish mode on, starts and stops a broadcast with `_buttonPlay`, and then turns publish mode off. I'll extend it to cover recording. It turns record mode on with `SetRecordModeEnable(true)` and rebuilds the Home HUD. It runs 30 frames so the HUD settles, then taps `_buttonPlay` twice and checks that `IsRecording` goes true and then false. Next it confirms the upload dialog with `button2`. The test waits up to 600 frames for `Uploads` to grow by exactly one. It compares against a count taken before recording rather than a fixed number, so an upload left over from an earlier step can't make it pass or fail. Afterwards it closes the dialogs, turns record mode off and rebuilds the HUD, so later tests start clean.

In the settings item, `SetButtonEnable` currently disables both `_button` and `_toggle`. That ties two things together that `SetToggleEnable` already keeps apart. Turning off the button probably also freezes the recording switch. I'll make `SetButtonEnable` touch only the button. The callers that really want the toggle off still need a look to confirm they use `SetToggleEnable`.